Enumerating connected Canon cameras leaks SDK objects. Every pass gets the camera list and each device entry from the SDK but never hands them back, so repeated polling keeps piling up references. This includes the early exit when an unexpected camera is found. Sessions are also left open on some error paths. A second problem is that the cached camera-id list is the very list returned to the caller. A later refresh clears it, which empties a list the caller still holds. Enumeration should release what it acquires, and callers should get lists that stay stable.

Two routines walk the SDK camera list the same way. Each calls EdsGetCameraList, then EdsGetChildCount, then EdsGetChildAtIndex per index, and reads the camera id from each device entry. Neither ever calls EdsRelease on cameraList or on deviceInfo, so each enumeration leaks one list reference plus one per device. In both, the session close depends on the current err value. If a property read fails after EdsGetChildAtIndex succeeds, EdsCloseSession is skipped even though the device was obtained. The second routine also returns early from inside the loop when it finds an id that is not in IdList. That exit leaks both the device and the list.

I will record whether acquisition worked at the point it happens: gotList right after EdsGetCameraList, and gotDevice right after EdsGetChildAtIndex. Cleanup then depends on those flags, not on a reused err that later calls overwrite. That is the central fix. err is reassigned all the way through, so testing it at cleanup time answers the wrong question. In the first routine I will close and release the device when gotDevice is true. In the second routine I will close the session unconditionally inside the success block and release outside it when gotDevice is true. The early-return path releases deviceInfo and cameraList before it returns err. Both routines release cameraList once after the loop, when gotList is true. I will leave the error codes each routine returns unchanged.

The cache bug is separate. The first routine sets camerasAvailable = IdList, so the cache and the returned object are the same list. On the next successful pass, camerasAvailable.Clear() runs before reassignment, and that clears the list the previous caller still holds. Any caller that edits its result also corrupts the cache. Storing new List<int>(IdList) breaks that link, and the Clear then affects only the old private copy. I will update the comment there, because it currently says the opposite.

Edge cases to check: EdsGetCameraList fails, so nothing is released. A device fetch fails partway through the loop, so only the devices actually obtained are released. The early return in the second routine. Zero cameras. A test should show that a list returned by one call keeps its contents after a second call. It should also show that changing a returned list does not change what a later call reports. If the SDK can be wrapped or mocked, a test should check that acquire and release counts match on every path. Other callers that read camerasAvailable probably need a look to confirm they never relied on it being the caller's list.